When a player edits a profile text (comment, entry, skill, help or death words) and submits it, the saved value on the local user does not reliably match what was sent to the server. The stored user field should always hold exactly the text that was posted, whatever happens to the input before the server replies.

Right now the success callback passed to MenuNetworkManager.PostWriteProfile reads input.label.text again when it runs, and copies that into Player.user.comment, entry_words, skill_words, help_words or death_words. The callback runs only after the network round trip. By then the label may have changed: the player may have kept typing, or something may have reset or refilled the input. In that case the stored field gets the label's current contents instead of the string actually posted. Clearing the input in each case branch and then refilling the label from the stored text makes this worse, because a wrong value gets shown back to the player.

I will capture the label text in a local variable before the post and use that value in every case in the switch. That way the sent and stored strings cannot differ. The comparison with registeredString and the clearing of each input field stay as they are. A test should change the label after posting but before the callback fires, then check that the user field holds the originally submitted text for each words type.